When the updater creates a new default disturbance type row, that type can't be found later in the same run, because the lookup table used for checking existing types never learns about it. Disturbance types added in one run should be recognized immediately, so dependent steps don't miss them or handle them twice.

Right now a new disturbance type is built in _tblDisturbanceTypeDefault, with fields such as MultiYearCount set to 0, and added to tblDisturbanceTypeDefault. Right after that the code queries tblDMDefault to set up matrix associations. A separate table, tblDisturbanceTypeDefaultLookup, probably answers "does this type already exist?" elsewhere in the loop. It never receives the new row, so later checks in the same run still see the type as missing. The likely results are a duplicate insert or a failed lookup.

The fix is to put the same data into the lookup table. A DataRow can belong to only one table, and this row is already owned by tblDisturbanceTypeDefault. So I use ImportRow, which copies the values, and I do not use Rows.Add. The two tables need matching column names for the copy to be complete, and I still have to verify that. A test should process two entries with the same new type and expect exactly one row to be created.